On a photovoltaic board that has only one column, no panel is wired to the outdoor bus, so every row sits disconnected in the drawing. Each row needs its connection wire back to the bus whatever the column count, so single-column layouts render correctly.

When the drawing code places each panel, it wraps both wires in `if (col != cols)`. The first wire, `line1`, runs from `start.X - GRID_WIDTH / 2` to `start.X + 20`, and the second, `line2`, runs past the right edge. The comment there says the last column gets no wires because nothing lies to its right. That is true for `line2`, but `line1` points left, toward the bus or the previous panel, so the last column needs it. With a single column every panel is the last one and nothing connects at all. The fix is to draw `line1` for every panel and keep only `line2` behind the condition, with the comment reworded to match. I would rather do this than add a special case for one column.

For the test, I build a 3×1 board and check that rows 1 and 2 each have a `Linea` at y 150 and 250. Each line should start at or left of x 150, where the bus runs, and reach x 200 or beyond, where the panels start. I reach the shapes through the `List` field.